The menu's root context has no place for the "connection lost" popup's state. Views bound to the menu cannot show or react to a lost connection the way they already do for the suspected-disconnect stopwatch popup. The menu should carry that state so the popup can be bound and shown.

MenuContext exposes each popup and sub-context as a property marked with the Ninject Inject attribute. Each property is backed by a public readonly VariableContext field, so EZData bindings can follow it. DisconnectSuspectingStopwatchPopup is one such entry. There is nothing yet for ConnectionLostContext, so the menu UI has no binding path to it. I will add a ConnectionLost property that follows the same pattern, placed after the stopwatch popup. Its getter and setter go through ConnectionLostEzVariableContext, which starts as null like the others. I keep the Ninject property-injection style rather than resolving the context by hand, because every neighbour does it this way and binding paths depend on the field naming.

Injection only works if the kernel can build ConnectionLostContext, so I still need to check how it is bound. MainModule binds most menu contexts as singletons, and a second instance would split the state between views. The view prefab also needs a binding to the new path. A test should pin down that resolving MenuContext from the kernel gives a non-null ConnectionLost. It should also check that this instance is the same one the kernel hands out elsewhere.